The red packet state field is exposed as an unsigned integer in two messages: the message at the top of the file that also carries a uid, and CmdRedPacketStateUpdateNtf. The rest of the protocol treats this state as a signed value and may send negative codes. The unsigned type makes callers cast back and forth, and a negative code turns into a huge number. The state should be a signed integer in both messages, and the wire encoding must stay the same.

Right now both classes keep the state in a private nullable uint, `_state`. The public `state` property returns 0u when no value is set, and stores a new uint? when assigned. The `stateSpecified` companion re-wraps the current value as a uint? when the flag turns on and clears it to null when the flag turns off. The member is tagged with DataFormat.TwosComplement, so on the wire it is a plain varint. Reading it as int or uint comes down to the declared CLR type. That means moving to int changes how values are interpreted, not how field numbers or tags are laid out. A negative int under TwosComplement is encoded as a ten-byte varint. The protocol probably expects exactly that for signed state codes, so I keep TwosComplement and do not switch to ZigZag, which would change the wire bytes.

I change the backing field, the getter default, the setter, and the `stateSpecified` re-wrap together in both classes, so no uint? is left behind. The behaviour when the value is absent does not change: it still reports 0, and the specified flag still tracks HasValue. Code that reads `state`, such as UI code comparing it to uint constants or handlers storing it in uint fields, will stop compiling or need casts, so those call sites still need a look. A test should round-trip a negative state through serialization and get the same negative value back. It should also check that 0 and unset values behave as before.